Two login paths have no tests. The first is the re-authentication dialog that opens after a 401 when the server publishes a newer required version. It should offer no way to log in: only a message to exit and reload, with the accept button hidden and only close available. The second is the full login when the same user already has a session open. A missing password must be refused. The user must then be asked whether to disconnect the other session. No cancels the login, and Yes continues into the next checks. Both paths should be pinned down so later changes cannot quietly break them.

The login dialog tests currently cover the re-authentication dialog's error handling. Nothing exercises what that dialog does when an update is required. In that case the dialog, talvilixLoginInternal, should put "Required update is needed." in lblHeader and "Please exit the application and re-load to update." in txtPassword, and hide btnAccept. To reach the dialog the way the app does, I close the authenticated session with talvilixWs.CloseAuthenticatedSession and then run an ordinary query through talvilixWsHelper.GetScalarValue. The resulting 401 opens the dialog. The Dialogs helper's Answer lets me read the controls and click btnClose.

The required version comes from VersionInfo.txt in an Updates folder under the temp path. It is unclear to me which of the three lines the re-authentication reads as the minimum, so I write 99.0.0 on every line, and whichever line is checked is then newer. The installer test in the other screen-test class uses the same folder with different contents. That is why each test creates the folder and deletes it in a Finally block, so no test leaves a version file behind for another to trip over.

The session-takeover prompt needs its own class. The login counts running processes named after the entry assembly, and inside the runner's test application domain there probably is no such entry assembly. I put these tests in a separate LoginTakeoverTests class, with a summary saying it must run with application domains denied. The runner configuration for that still needs a look, because this class alone cannot enforce it. The test shows a talvilixLogin, types DEMO and ADMIN, and clicks btnAccept with no password. That should produce exactly the {Err_LoginInv} message.

With the password typed, answering No should give two messages: one starting "An existing session has been detected" and then "Login attempt cancelled!". Answering Yes should give the same first message and then {Msg_CompNotReg}. That second message shows the login moved on past the takeover prompt to the company registration step, which refuses in this environment. Checking the message counts as well as the text makes sure no extra prompt slips in unnoticed.